Across this code, values get wrapped in casts that change nothing. An example is clone calls that go through a cast to Container before being cast back to Sequence. This noise makes the code harder to read and review. It should read plainly while behaving exactly as it does now.

In this file, three places clone a sequence by first casting it to Container, calling MemberwiseClone, and then casting the result to Sequence. These are the wireframedParts and hiddenParts snapshots of tempSequence, and the supportMembers copy of mediator.getComponentsGroup1(). The inner Container cast adds nothing. MemberwiseClone is reached directly on the Sequence-typed value, and the outer (Sequence) cast is still needed because the clone comes back as object. So I keep the outer cast and drop only the intermediate one.

This is the same cleanup being done in the other files: redundant upcasts to object, interface types and base classes. I am not changing the clone semantics. It stays shallow, so the comment about group 1 being cloned to protect the mediator's own sequence still holds. It is probably worth a look that no overload or hiding on Container makes the cast meaningful. A behavioural test would check that the snapshots are distinct from tempSequence and that adding group 2 members leaves the mediator's group 1 untouched.